Every state lookup repeats the same rule for preparing the Sinesp query record. When no municipality is known, it starts a fresh record with only the plate fields; otherwise it reuses the existing one. The SE lookup has its own copy of this rule. The rule should live in one place so all states behave the same and later fixes land everywhere at once.

In the SE consultation service I read `Settings.ConsultaSinesp` and then check `Municipio`. If it is null, I build a new `Denatran` carrying only `Placa`, `PlacaLetras` and `PlacaNumeros`. Otherwise I keep the stored instance and mutate it by setting `Renavam` and `CdSeguranca` on it directly. The PI, MT, MS and PE view models carry near-identical blocks of this rule, and they are already being moved onto a shared `ParaConsulta()` on `Denatran`. So I replace the inline branch here with `Settings.ConsultaSinesp.ParaConsulta()` rather than keep a private variant.

The helper has to keep exactly the current semantics. A null `Municipio` should give a new object with just the three plate fields. A non-null one should probably give back the same instance, because the code after it relies on mutating it. If `Settings.ConsultaSinesp` can ever be null, that needs a look, since calling the helper on it may behave differently from today. Tests should pin down both branches: which fields get copied, and whether the result is the same reference.